When camera-selected events for this instance arrive in quick succession, the async handler that rebuilds the LED list and summary can start again before the previous run has finished. The two runs interleave and can leave the LED states, the lookup and the summary inconsistent. Each camera selection should be fully processed before the next one begins, in arrival order.

The handler is an async lambda passed to Subscribe after ObserveOn(RxApp.MainThreadScheduler). Rx does not wait for an async void delegate. At the first await, control returns and the next event is dispatched. The body builds a fresh LedStatesList, fills ledLookup and ends with updateObservable.OnNext. Two overlapping runs can therefore touch the shared ledLookup and the summary in an interleaved way, and the final OnNext can signal a state that is half one selection and half another.

A SemaphoreSlim(1, 1), awaited with WaitAsync at the top and released in a finally, serializes the runs without blocking the UI thread. It also guarantees release if the body throws. A plain lock cannot be held across an await. Concat or Select/Switch over Observable.FromAsync would mean restructuring the pipeline; Switch would also drop in-flight work, and I want each selection to finish. Waiters on SemaphoreSlim are probably released in the order they arrived, but that needs confirming. The semaphore is never disposed, which is acceptable alongside the other fields for now. A test should fire two camera-selected events back to back with a slow await inside. It should then assert that the second run starts only after the first has emitted on UpdateObservable, and that the final LED state matches the last event.